Several path helpers in LevelPathManager quietly give wrong or lost results. Serialized path data carries trailing junk bytes beyond the real content. The square clamp aims its output rotation at the wrong point. The circle clamp never hands the clamped position back to the caller and aims at the wrong point too. MapWorld2Rel computes relative coordinates and then throws them away. The closest-point search can also snap back to a stale position when it has not actually moved to a new segment. All of these should return correct, usable results so that movement along paths and reversed paths behaves correctly.

In both places where the level path is written to a MemoryStream, the bytes are taken with GetBuffer. That returns the stream's internal buffer, which is usually larger than what was written, so the data array ends with unused capacity. Anything that reads or stores that array gets extra bytes. ToArray returns exactly the written bytes, and that is what these callers want. The stream is closed right afterwards, so avoiding a copy gains nothing.

In ClampPositionToPathSquare, pathPos2 is the position in the plane's local frame, but it goes straight into GetRotationTowardPoint alongside the world-space planeCenter. The target has to be in world space, so I rotate pathPos2 back with localToWorldRotation and add planeCenter. That is the same world point the function then writes into pathPos. ClampPositionToPathCircle has the matching mistake in the other direction: worldBallPos is built from the local pathPos2 plus the centre. translatedPos plus the centre is the real world position. That function also takes pathPos by value, so whatever it clamps never reaches the caller. It needs to be ref, matching the square variant. MapWorld2Rel has the same by-value problem with relXY. Vector4 is a struct, so its writes to relXY are lost and relXY must become ref. Changing these signatures breaks every call site, and each one needs a look to add ref and to check whether it relied on the old no-op behaviour.

In the closest-point search, after stepping back or forward a segment, the code compares dist1 and dist2 and reverts to lastI and lastPerc when the step did not help. If i never changed, which probably happens at a bound, the comparison does not reflect a real step. It can still reset localPerc to lastPerc and discard the refined value. Guarding the revert with i != lastI limits it to cases where the segment really changed. I prefer that to reworking the distance comparison itself.

Related fixes elsewhere belong to the same effort. The reversed-path read should apply the 180-degree yaw in the plane's own frame, by right-multiplying, so the bank is kept. The segment-projection helpers in MathFcns need a guard for zero-length segments, so that c2 / c1 cannot produce NaN.

Tests should pin down several things. The square clamp's rotation should face the clamped edge point. The circle clamp should both return true and write back the clamped position. MapWorld2Rel should fill z and w with the fractions of the radii. A reversed path should leave each plane's rotations mutual inverses, facing backward and with the original bank. Round-tripping through ToArray gives an exact byte array to read back, though this does not cover the serialization change.